When a batch of tasks is generated, two entries that share the same material code and task type, whether in one input list or in the place-and-material list, both become main tasks. This produces duplicate TASKMainTask rows. Each material/type pair should yield at most one main task per save.

In both loops I check for an existing main task with dbModel.TASKMainTasks.FirstOrDefault on materialcode and tasktype, and add a new one only when that returns null. FirstOrDefault on the DbSet queries the database, and entities added earlier in the same loop are not saved yet. They exist only in the change tracker, so a second item with the same material code and type sees null again and adds a duplicate. The fix is to also check TASKMainTasks.Local for a pending entity with the same key before adding.

I could instead de-duplicate the input list up front. Checking Local keeps the existing per-item flow and also covers anything else already tracked in the context. Filtering the input would not cover those. Both the generic task path and the outbound (出库任务) path need the same guard. A test should feed two items with the same material code and type in one call, and assert that only one TASKMainTask is saved.